Sending an SMS through Vodafone fails or arrives garbled when the message text, sender name, or credentials contain characters such as &, <, > or quotes. The XML request body then comes out malformed. Any text users enter should reach the provider exactly as written.

Right now the request body is built with string.Format over the constant VodafoneMessaageTemplate. The raw AccountId, Password, SecureHash, SenderName, toMobileNumber and SMSText go straight into it, and the result is posted as the INVConstants.ApplicationXml body. The template is probably XML. So an ampersand in ordinary message text, like "Tom & Jerry", produces a document the provider cannot parse. I could rebuild the body with XElement or an XmlWriter, but the template is an existing shared constant. Escaping each value keeps that format intact, so I'll wrap every argument in System.Security.SecurityElement.Escape. That handles &, <, >, " and '.

Escape returns null for null input, and string.Format renders null as empty, so missing fields behave as before. I still need to check how SecureHash is computed. It is probably derived from the raw values, which is correct as long as the provider hashes the parsed, unescaped text. A test should format a message containing & and < and check that the body parses as XML. The parsed fields should round-trip to the original strings.